A Kame set to stick to the player has no test covering what happens when the player is hard-hurt. The wanted behaviour is that the Kame lets go while the player is in the hard-hurt state. A regression test should pin this down so the release does not silently break.

The existing DamageTests cover beam volleys and other damage paths, but none covers a sticky Kame. With seeksForPlayer and stickSeekMode set, the level is supposed to report it through GetSticky once it has latched on. The stopsFollowOnHardHurt flag exists for the case where the player takes a hard hit. I still need to check how Kame reads the player's animator state to confirm it releases, but the flag's name suggests it looks for the "hardhurt" state.

The test I'm writing adds a Kame on a "Sticky" scene object with all three flags true. It activates the scene and steps once, then asserts that lvl.GetSticky() is that same Kame. Next it forces the player's Animator into "hardhurt" and steps again. GetSticky should now return null. I'm asserting through GetSticky rather than Kame internals because the level's view is what other systems rely on. A single step after entering hardhurt is the timing the release should meet. I'm not covering re-sticking after recovery here.